Under Mono, a grid bound to a BindingSource that is still empty, and only later given its data list, shows blank cells. Today each form has to delay binding the grid until the first search fills the source. I want grids to show their data no matter when the source receives its list. Then forms can bind once, up front, without this workaround.

Right now forms such as sale_rep_docu, store_kc_main and saleop_getpay create a BindingSource in the constructor. They set Dgv_main.DataSource only after the first load has assigned a DataView to _bs.DataSource, because Mono's DataGridView maps its columns to the data fields only when the grid's own DataSource is set. Assigning the list later does not trigger that mapping, so the cells come up blank. Repeating that ordering rule in every form is fragile, so I'd rather fix it once in W_DataGridView.

I'll keep a WithEvents reference to the grid's DataSource when it is a BindingSource. I refresh that reference in OnDataSourceChanged, so it follows rebinding and becomes Nothing for other kinds of source. When that BindingSource raises DataSourceChanged, I set the grid's DataSource to Nothing and back to the same source, which makes Mono redo the column matching. Setting DataSource to Nothing also runs OnDataSourceChanged and clears _bs for a moment. So I copy _bs into a local first and rebind from that copy. Once this is in place, the three forms can bind Dgv_main right after creating _bs and drop their later assignment. A test should bind an empty BindingSource, then give it a DataView, and check that the cells show the field values. It should also check that a second swap still shows the new data.